The keep-alive setup in the TCP client code passes a hand-written magic number to the socket's IOControl call. That opaque value with an unchecked cast is hard to read and easy to get wrong. The call should use the framework's named control code instead, and keep-alive behaviour should stay the same.

SetKeepAlive builds a byte buffer holding an on flag, the keep-alive time and the interval. It then calls tcpclient.Client.IOControl with a local int, SIO_KEEPALIVE_VALS, which is set to unchecked((int)0x98000004). The constant is correct, but anyone reading it has to know the Winsock value by heart. The unchecked cast is also a hint that the value is being forced into a signed int. .NET already has IOControlCode.KeepAliveValues for this control code, and IOControl has an overload that takes that enum. So I am deleting the local constant and passing the enum member.

I am leaving the buffer layout, offsets and sizes as they are. Only the way the control code is named changes, and the numeric value sent to the socket should be the same. A test should check that SetKeepAlive still runs without an exception on a connected TcpClient. It should also confirm that the socket then reports keep-alive enabled.